The design data code no longer builds against the current enum definitions. The print-mode check still uses an outdated enum name, and `EnumVariableReference` is ambiguous. The check should follow the unified print-mode enum, with the same meaning, so the project compiles.

The property returns false when the object's `PrintMode` is not the plain printing mode. Per the comment, Fix printing cannot use it while Var printing can. The check is written against `EnumPrintModeType.None`, and that type no longer matches the enum the property is declared with. Related code elsewhere is also moving to `EnumPrintMode.Print`, in place of `Allways` and `EnumObjectPrintMode.Scalable`. So I compare against `EnumPrintMode.Print`. I'm assuming the old `None` value stood for the ordinary print mode, so that "not Print" keeps the meaning of "not None". I still need to confirm that mapping in the enum definition rather than take it for granted.

`EnumVariableReference` is probably ambiguous because both `Common.Variable` and `Common.Variable.Data` are imported. I add a using alias pinned to `TELRIVIA.MLV5.Common.Variable.EnumVariableReference`, as the other print files do, rather than fully qualifying every use. A test should check that only the Print mode returns true from this branch and every other mode returns false.